The fill sprite's position calculation in the fill drawer is cluttered with int casts that look unnecessary. I want it tidied so the arithmetic reads plainly, with the fill object landing exactly where it does today, because this code is hard to maintain as it stands.

The position of the newest entry in fillObjects is the box origin plus half its size, rounded, with 0.6 added on x. Today objectWidth / 2, objectHeight / 2 and minY are each cast to int inside the Mathf.Round calls. objectWidth and objectHeight go straight into the Texture2D constructor, which takes ints, so they are ints. Dividing them by 2 is already integer division, and casting that to int again does nothing.

I'll drop the casts and leave the expression unchanged otherwise. This includes the 0.6f offset and rounding the y term after adding canvasRenderer.bounds.min.y. minY still needs a look. If it is an int, its cast is redundant too. If it is a float, removing the cast would stop truncation before the addition and could shift the fill by a pixel. A test should check that odd widths and heights place the sprite exactly as they did before.